Inside the Dalronia.Fonts namespace, the bare name `Font` is meant to refer to the font-program base class, but the name is ambiguous or is about to become so. The PostScript interpreter and every other place that holds, subclasses or loads a font program should refer to that base class without ambiguity. The build must keep compiling and behaviour must not change.

PostScriptInterpreter stores a `DefaultFont` of type `Font`. Its two constructors that take a font and its `Reset(DictionaryValue, Font)` method also use the unqualified name. Across the namespace, the font classes (CffFont2, Type42Font2, TrueTypeFont2, OpenTypeFont and others) derive from `Font` the same way. Callers such as the AFM writer and OpenTypeFont call `Font.Load`. The base class is reached through `Programs.Font`, so the bare `Font` no longer resolves reliably. It probably collides with another type visible in these files, for example the drawing font used next to Bitmap and PaintEventArgs in the renderer. I could add a using alias per file, but that hides which type is meant and has to be repeated in every file. Writing `Programs.Font` everywhere is explicit and easy to search for.

In this file I change the field, both constructor signatures and `Reset`. Their bodies stay as they are. The same rename has to reach every other file that names the type: subclasses, `Font.Load` callers, casts, and the charstring interpreter and program signatures. I still need to check that no plain `Font` references remain elsewhere. No runtime behaviour changes, so the real test is a clean build. A font-loading smoke test would also confirm that `Programs.Font.Load` still returns the same concrete subclasses.